A traffic generator set to run in simulation (channel "SimulateReceiver") with a limited number of messages does not stop once it has sent that many. In simulation nothing checks whether the run has finished, so a finished run gets started again and keeps producing frames. A generator configured for, say, three messages should send exactly three and then stay quiet for the rest of the measurement. Measurement teardown also has to cope when the measurement is no longer online. Please fix this and add a test that covers the simulated case.

In TrafficGeneratorNode's polling loop, disabling the node stops the periodic transmission, and re-enabling it calls StartSimulation whenever the node is not disabled and the transmission is not started. The comment there admits that simulation has no HasFinished check. In PeriodicTransmissionData, when HasFinished becomes true the callback calls StopPeriodicTransmission on the measurement manager and returns a 50 ms delay. A simulated run belongs to no node, so that call probably does not stop it. IsStarted stays true, or once it drops the loop sees "not started" and restarts the run.

I'll fix this in two places. When the run has finished, PeriodicTransmissionData calls Stop() itself if it is still started. The node's restart condition also requires !HasFinished, so a completed run stays completed. I could make StopPeriodicTransmission aware of simulated runs instead, but the run already knows it is finished, and keeping the check in the node stops the restart. I still need to confirm that HasFinished is not reset by Stop(). Otherwise the guard in the node would not hold, and the run would restart anyway.

In the tests, the Run helper's DisposeAsync always calls StopMeasurementAsync. The new test stops the measurement in its own finally block, before deleting the data processor, so the helper then finds the measurement already offline. I'll check GetOnlineStatusAsync first and only stop when IsOnline, and update the doc comment to match. I haven't verified whether the service rejects a stop on an idle measurement. The guard avoids relying on that either way.

The test adds the transmit channel, then a generator source with NumberOfMessages = 3 and a 10 ms period sending 0x601. It switches ChannelIdentifier to "SimulateReceiver" through UpdateSourceAsync. Simulated frames reach the stream only through a data processor, so the test adds a CanMessageFilter with NotMatch on an ID pattern of "0x601". I need to confirm that NotMatch on 0x601 passes the frames here, since the test relies on that. After starting the measurement, the test asserts that ReceivedAsync returns exactly three frames for the generator. Because the predicate waits for more than three frames within 1000 ms, a generator that restarts would show up as extra frames. Cleanup stops the measurement and deletes the filter, and the Run disposal deletes the sources.